The process classes report finish results with inconsistent status names. This file uses ResultStatus._SUCCESS and ResultStatus._ERROR, while its siblings use SUCCESS/FAILURE, AbnormalOccurs, NoMessage or NOT_RUNNING. Progress and controller states vary the same way. We want one consistent naming for result outcomes across all process jobs, so subscribers to the finish events can compare against a single, predictable set of values. Behaviour must not change: success is still success and failure is still failure.

In this file the upload-program path and the set-word-value path both end by calling InvokeAsyncOnFinishEvent with a result status. On upload success it resizes the byte code, copies TmpBytecode into ProjectUploadResult.UploadByteCode and reports ResultStatus._SUCCESS. On the error path it stores exceptionCode in UploadLastErrorMsg and reports ResultStatus._ERROR. The SubAction.Success and SubAction.Failure branches of the set-word job do the same for OnFinishSetWordValueEvent. The underscore-prefixed names belong to one spelling of the enum among several that are in use across the process classes.

The result enum is being consolidated to Success, Failure and Unknown, and I have to switch this file over because the old member names are gone. So I map _SUCCESS to Success and _ERROR to Failure and change nothing else. The payloads, the CheckMainAction calls and the error-code assignment before the failure event all stay as they are. I could keep the old names as aliases, but then the split naming stays in place, so I prefer to replace them outright.

Other places need the same treatment. ProgressStatus.INPROGRESS becomes Running. ControllerState.RUNNING and STOP become Run and Stop. PasswordRetry.Exist becomes Enable. Fallback statuses such as NOT_RUNNING and NoMessage become Unknown, and AbnormalOccurs becomes Failure. I still need to check any consumer that compares against these values or persists them as strings, for example through ToString(), because the renamed members change that text. A test should fire the upload and set-word jobs through both success and failure and check that subscribers receive Success or Failure with the same payloads as before.